When the DALI module type 8 manager is shut down, its background update thread does not actually stop. It stays in its polling sleep until another event happens to arrive, and it can end up consuming events that belong to a later session. Stopping the manager should make that thread exit promptly even when no events come in, so that no stale thread lingers on.

CheckDequeue runs on TUpdate. The outer loop checks NotifyIsRunning, but the inner loop keeps calling QueueEvent.TryDequeue with a 100 ms Thread.Sleep until something is dequeued. The stop path drains QueueEvent, clears the sources and sets NotifyIsRunning to false, yet the thread never looks at the flag while the queue is empty. The existing comments even admit it stays parked until another event arrives. The inner loop also reads the QueueEvent field on every poll. If QueueEvent is ever replaced with a new queue, which I still need to check in the start path, an old thread would probably steal events meant for the new one.

The fix is to check NotifyIsRunning before each sleep and return when it is cleared. That bounds shutdown to about one poll interval and avoids a blocking queue or a cancellation token. I also capture QueueEvent in a local when the method starts, so each thread only polls the queue it began with. Both comments need updating to describe the new behaviour. A test should start the manager, stop it with an empty queue, and assert the thread ends within a few hundred milliseconds. A restart test should check that a new thread receives all events and the old one takes none.